When the main scene is built in code, the background music object and its mute control come up before they are fully configured. The music may not start with the main clip, and the mute toggle may start out unwired or throw errors. Both should work from the first frame.

The builder creates the "MainMusic" object already active, then adds an AudioSource and assigns the clip. It then adds a mute component and sets `audioSourceFlag` and `toggle`, and hooks `ChangeAudioSourceMute` onto a new UIButton. On an active object, Unity runs Awake and OnEnable inside AddComponent, before it returns. So the AudioSource's play-on-awake probably fires before `clip` is set, and the mute component's own startup probably runs while `audioSourceFlag` and `toggle` are still empty. Its lookup by tag or its toggle access would then fail or do nothing.

I could move the configuration into an explicit init method on the mute component. That changes its contract and leaves the AudioSource ordering problem in place. It is simpler to create the object inactive, attach and configure everything, and activate it once at the end. All lifecycle callbacks then see finished state. The tag and parenting calls work fine on an inactive object. A test should boot the app and check that MainMusic plays the main clip and the mute toggle is wired. It should also assert that no errors were logged.